The cage's hit buttons in the built game scene cannot be pressed by actually playing. Built with an ordinary item's life, a button dies from two hammer blows before the third blow would press it. The cage also has only two pairs of buttons, although a pair is needed for each gate behind the front gate. The Ogre Lord quest therefore can't be played through with the real attack, and the tests get around it. I want the buttons pressable by hammering, a full set of pairs placed so that one blow reaches one button, and tests that play the quest as a player would.

GameScene builds every world's button, and the four children "Button0" to "Button3" under the cage set, through Item(..., typeof(HitButton)). That gives them an item's Attackable life. A HitButton only counts as pressed on its third hit, and two hammer blows already take that life away, so a real blow kills the button before it can be pressed. The quest test hid this by calling DwarfAttackingObject.attackTarget directly three times, and the boss test left the buttons out and sent OnTriggerEnter to the cage straight away. The cage children also all sit at their default position, so one swing could reach several of them.

I want the buttons to behave as buttons do, which is invincible. I'll add a small helper, Pressable, that makes the object an item with HitButton and then sets invincible on its Attackable. I could instead give them a larger life, but that only delays the problem and ties it to the number of hits. Invincibility is what a button needs. Both the world buttons and the cage buttons go through this helper.

The cage gets six buttons, a pair for each gate behind the front gate, matching OgerLordQuest's progression: each gate wants the pairs before it pressed again, plus its own. I'll place them in a row, localPosition (i * 3 − 7.5, 0, −6), three apart so a hammer blow reaches only one. These numbers are only chosen so the code runs, and I'll say so in the comment. The comment above the fountain and cage should say three pairs, not two.

To hammer through the real path, I'll move PropTests' StandBefore and HitUntilDown into Play as Hammer(player, target, done). It places the player 1.2 behind the target along the flattened LookDirection (position set directly, no physics) and waits two frames. It then repeats, at most five times and only while done() is false: press actionButton1, Strike, wait twelve frames. At the end it asserts done(). The predicate lets props use "has no health" and buttons use ButtonPressed. PropTests becomes a thin wrapper around it.

The tests should pin down that hammering presses a button within five blows, and that a single pair notifies "one button remaining" and then rewinds. They should also check that pressing the first four buttons opens the second gate but not the third, and that all six give "last gate has opened" and quest progress 1. The quest test needs the Ogre Lord killed first, and his cutscene waited out; otherwise, probably, he follows the player and blocks the hammer. The boss test should press the pairs in rounds of 2, 4 and 6 buttons, waiting each time until every button has rewound, before picking up the key and opening the cage.